The tower (pata) fight mode has no test covering it from start to finish. We want a scripted play-through that enters the tower from the main scene and picks a team and bag item. The fight should climb five floors, show the reward totals on the win screen, and exiting should return to the tower list. Without this, regressions in the flow go unnoticed.

The existing battle tests drive GameRun.Play with a scripted sequence built by Fresh, and split the output on the "\n--\n" separator to check each "show" snapshot. They already cover the team-label behaviour of the embattle screen, but nothing runs the tower dup through to its reward screen. I script the route: the MainScene Btn6 button, the first NewPataDup item, cancel aid selection, put a bag item into row 2 and commit. Then I wait 90 ticks, which is probably long enough for all floors, take a snapshot, click ExitBotton, wait 5 and take another.

In the first snapshot I count occurrences of "request method: Win " and expect exactly five, so a missing or duplicated win request for a floor is caught. I also check the accumulated TreasureNum of 10 and the Win screen's CoinNum 500 and ExpNum 100. In the second snapshot the tower item button should be clickable again and no FightUI element should remain, which shows the exit tears the fight down. If the wait turns out too short, the count assertion fails clearly, not silently.